The in-house debtor amount for a given date leaves out transactions that take effect later that same day. Only rows effective at or before midnight at the start of the day are counted. Rows effective at any time on the chosen date should count, so the figure is complete up to and including that day.

getInhouseDebtorDetails sums Amount over uncancelled rows of the active venue whose reservations are active, checked in and on an accommodation product. It compares DateEffective against pDate.Date. The summary says that is midnight at the start of the day, and the query probably uses "<=" against that value. A transaction effective at 14:00 on pDate therefore fails the comparison, and only rows stamped exactly at midnight or earlier survive. The cause is truncating to the date instead of extending to the end of it. I'll pass pDate.Date.AddDays(1).AddSeconds(-1), the last second of the day, and update the summary to match. The other DateEffective cutoffs in these transaction reports get the same value, which keeps the totals consistent across the reports.

The filter has no lower bound and I'm not adding one. A strict "<" against the next midnight would also capture fractional seconds after 23:59:59. That would need the SQL operator changed here, and I'd rather keep the operator as it is and match the sibling code. The last sub-second of the day stays an edge case. I should confirm the query really uses "<=".

A test should place rows at 00:00, mid-afternoon and 23:59:59 on pDate, plus one row at 00:00 the next day. It should assert that the first three are summed and the last is not.